Signing in with a login that needs an emailed confirmation code has no working last step. The code-entry screen handles codes for registration and password recovery, but not for login, so the user cannot finish signing in. The screen should also accept login codes, and on success store the session and open the main screen.

EnterCodeViewModel<T> switches on CodeState and handles Mail, with T as RegisterModel, and RecoveryMail, with T as RecoveryPassRequestModel. Any other state falls through to the default branch, so a login that requires a code cannot be confirmed. I'll add a CodeState.Login case. It casts _model to LoginModel, sets loginModel.code from ConfirmCode, and calls _authorizationAPI.ConfirmAuthorize. Only when both loginResult.Success and Data.success are true does it store Data in _globalService.CurrentAuthModel and navigate to MainViewModelv2 through the dispatcher. Otherwise it shows the error code and message. This matches how the other cases are built. I'll also extend the class summary so it states that Login pairs with LoginModel.

The cast uses `as`, so a mismatched T gives null and throws on the assignment. Callers must pass a LoginModel. I still need to check that the login flow really opens this screen with CodeState.Login and that ConfirmAuthorize exists with this signature. A test should cover two things: a successful confirmation sets CurrentAuthModel and navigates, and a failed one, whether the call fails or Data.success is false, shows the message and stays on the screen.